In the elevator add-in's health-status handling, the lite object fetched from the core data object sits in a variable named `temp`, which says nothing about what it holds. Give it a descriptive name so the health-state switch is easier to read and maintain, with behaviour unchanged.

The method asks GuiStaticLibrary.GetLiteDsoFromCoreDso to convert _dataObject, casts the result to OtisEsLite and stores it in `temp`. It returns early when that is null, then switches on its HealthStatus to set _currentKey. The name `temp` hides the type and the purpose, so I will rename it to `otisEsLite`, matching the type. I will not reuse a name from elsewhere, since "elevatorLite" probably means a different lite type. This matches the related cleanup where `tempObject` becomes `selectedGroup`.

This is a pure rename inside one method. The null check, the early return and the switch cases all stay as they are. So does the noted edge case: a health state with no case leaves _currentKey at its previous value. No other code needs to change, because the variable is local. A test would only confirm that each listed HealthStates value still maps to the same key.